Across the UI and ceremony controllers, components are fetched with the untyped `GetComponent(typeof(X))` and then cast, sometimes with a hard cast and sometimes with `as`. This is verbose and inconsistent. It is also easy to get the type wrong in one place and not the other. The lookups should be strongly typed and read the same way everywhere, with no change in behaviour.

In StorefrontUIController, the priority ribbon text fields `m_priorityLeftCustomText` and `m_priorityRightCustomText` are read by finding a child transform. The code then calls `GetComponent(typeof(TMPro.TextMeshProUGUI))` and hard-casts the returned `Component`. The type appears twice and nothing checks that the two match. The same pattern runs through MapCeremonyController, EnergyUsedUICeremonyController, CurrencyCeremonyUIController, FailSequenceController, ZapparRewardConfirmController and others. Some of those use `as` rather than a direct cast. I'm switching every site to the generic `GetComponent<T>()` or `GetComponentInChildren<T>()`, so the type is named once and checked at compile time.

The behaviour stays the same. Each lookup fetches the same type it casts to, so the cast never fails. When the component is missing, both the old code and the generic call give null, so the callers' null handling doesn't change. I'm also leaving the `FindChild` calls and the ribbon-hiding logic after them as they are; only the component lookups change. A test should check that each of these fields still ends up non-null on the real prefabs.